After the player dies, the custom Badeline companion misbehaves. It gets replaced over and over, playing the disappear sound many times, and it can end up bound to the dead player. It should be replaced once, after the new player exists, and then follow that player.

The companion's update checks whether its parent is null, has left the level's entities, or has lost its appear flag. When that happens it adds a hidden copy built with the same parent and settings, then vanishes. After a death the old player leaves the entities, but the copy is still handed that departed parent. So the copy fails the same check on its next update and is replaced again, probably every frame, with a disappear each time. During the respawn gap there is no player at all, so any copy made then finds no one either.

My fix has two parts. First, do nothing while the tracker has no Player. Second, pass the parent to the copy only if it is still in the entities, and otherwise pass null so Awake picks up the current player. I keep flag-based replacement as it is. The test spawns the dummy, kills the player on spikes, waits for the respawn, and checks two things: exactly one disappear audio line, and every dummy's parent is the new Player.